The blog article page stores the whole blog owner record and the whole admin record in ViewState. That bloats the page's hidden state on every render and postback. It also means the objects must round-trip through ViewState serialization, and a pager postback reads whatever stale copy was serialized. Pager postbacks still need to know which blog and admin they belong to. I want the page to persist only what identifies those records and to get current data when it needs it. Paging has to keep working exactly as before.

Today the blogInfo and adminInfo properties write the full Model.SydaniaUserInfo and Model.Mo_AdminInfo objects into ViewState and cast them back out on read. Each getter first returns null under a guard condition that sits above the cast. The comment says this exists so AspNetPager1_PageChanged, which runs on postback without Page_Load's loading, can still read blogInfo.Id. Only identity is actually needed across the postback, but the whole object is serialized into the page. That costs page weight, requires the model types to be serializable, and hands back a snapshot instead of current data.

My plan is to store just value.Id in ViewState and keep a private backing field for the current request. The setter fills both. The getter returns the field if it is set. Otherwise it reloads once through BLL.SydaniaUserInfoManager.GetSydaniaUserInfoById or BLL.Mo_AdminInfoManager.GetMo_AdminInfoById, using the stored int, and caches the result. Caching avoids repeated database hits when the markup or the pager handler reads the property many times. I am keeping the existing null-return guard unchanged, so the (int) cast only runs when the guard passes. I need to confirm that guard really means the key exists.

There are edge cases. The setter now dereferences value.Id, so assigning null throws where it used to store null. I should check that no caller assigns null. A record deleted between requests would come back as whatever the BLL returns for a missing id. I will update the doc comments to say the id is kept and the object is looked up again. A test should page via AspNetPager1 and check that the blog and admin ids are intact. It should also check that ViewState holds integers and not the model objects.